The proxy code for remote players is hard to read. A field on the skin-load record is named `H`. A list of skinned mesh renderers is called `foot`. There are redundant `(Component)` casts wherever the player, skin or gfx container needs `.transform` or `.gameObject`. Some temporaries are used only once and add nothing. Companion code elsewhere has similarly unclear names (`Tmp`, `_checked`, `cid`, `chosen`). I want this tidied so the intent is obvious when reading it, with no change in runtime behaviour: skin loading, cloning, pose placement and look broadcasting must work exactly as before.

Today `SkinLoad` holds an Addressables handle in a field called `H`. Its users in the skin-apply path read `ld.H.IsDone`, `ld.H.Status`, `ld.H.Result` and release `ld.H` on retry. The name says nothing, so I'll rename it to `Handle`. The field sits in a sealed nested class that is private to `ProxyManager`, so the only references are within the partial class. That means the skin-apply file that loads and releases it has to change in step, or the build breaks.

The explicit `((Component)player).transform`, `((Component)skin).gameObject` and `((Component)gfx).gameObject` casts add noise. `gfx` is already used directly as a Transform argument to `TryCloneInto`, so `gfx.gameObject` is plainly fine. For `player` and `skin` I'm relying on their types deriving from Component in the interop layer. If so, member access resolves to the same Unity property and the casts are pure noise. I'll drop them here and in the sibling skin-apply call site, where `ctl.ActiveSkin` and `player` are cast the same way. If the compiler disagrees about the inheritance, the build will tell me straight away, so this is a low-risk change.

Inside `TryCloneInto` the array of `SkinnedMeshRenderer`s is called `foot`, which is misleading. It holds every skinned mesh in the clone, not feet. Renaming it to `skinned` matches what the loop checks: any root bone outside `cloneTr` destroys the holder and declines. The `gfxOff` temporary and the `fwd` packet variable in the look handler are each used once. I'll inline them. Evaluation order is preserved: the position subtraction still happens before assignment. In the host branch, `owner` is still assigned from `from` before the lambda is built, so the forwarded look still carries the connection's id, and `except: from` is unchanged.

Other files get the same treatment in this pass. In the minimap, `Tmp` becomes `VisibleRemotes`, `_checked` becomes `_scaleLogged`, and the tuple's `light` field becomes `alive`; I should double-check that name matches what `CollectVisible` actually fills in. In the log tap, `cid` becomes `message`, and the cast to `Action<...>` is dropped if `ConvertDelegate` can infer the delegate from the method group. In the smoke helpers, `PickMasteryChallenge` becomes `PickChallenge`, since it prefers Endless sets; `!(found != null)` becomes `found == null`; the magic `2` becomes `ProxyManager.StaleAfter`; and `chosen` becomes `levelUpForm`. The `StaleAfter` swap only preserves behaviour if that constant equals 2, so I need to check its value. `Ready` in the refresh guard must mean `GC != null && Player != null`. That also needs confirming.

Since this is meant to be behaviour-neutral, tests should pin behaviour rather than names. A remote player's skin should still load, fail and retry after the same delay. A skin whose bones leave the clone should still fall back to the gfxContainer. `rp.Gfx.localPosition` should equal the gfx offset from the player. A host should still rebroadcast a look with the sender's id to everyone except the sender. A clean build is the main check for the field rename and the dropped casts.